The drawable-object classes spell their property-grid category names ("Background", "Global Opacity", "Image Information", "Line", "Border Bevel", "Gradient") as literals over and over, across several files. A single typo would quietly split a group in the property grid. Some locals in the image object's drawing and paste code also have misleading names: a line width converted to inches is called `pixelPerInch`, and a paste offset is called `pixelValue`. There are also a few casts that do nothing. I want this cleaned up so the code reads truthfully and each category name is defined once. What the user sees and how things render must not change.

The image object's draw routine converts `LineWidth` from pixels to inches once. It then uses that value three ways: to shrink `destRect` inward by the full width, to grow it back by half, and, multiplied by `BaseEditor.PageToDeviceScale(g)`, as the pen width for the border. The variable holding it is named `pixelPerInch`, which suggests a resolution ratio, not a width. Anyone reading the inflate arithmetic has to work out that it is really the line width in inches. The paste path does something similar. It offsets the copy by `UnitConverter.PixelToInch(15)` but stores that in `pixelValue`, even though the value is in inches and is a positional offset. I'm renaming these to `lineWidthInch` and `offset`. The calls and the arithmetic stay exactly as they are.

The bigger issue is the `[Category(...)]` attributes. The same category strings are repeated across this file and the others in the object hierarchy. The property grid groups by exact string match, so a misspelling on one property would quietly create a second group and nothing would warn about it. I'll replace each literal with a named constant: `BACKGROUND_CAT`, `OPACITY_CAT`, `IMAGEINFO_CAT`, `LINE_CAT`, `BEVEL_CAT` and `GRADIENT_CAT`. Attribute arguments must be compile-time constants, so these have to be `const string`. A `static readonly` field would not compile in an attribute. The constants need to live somewhere every object class can see them without qualification. A shared base class is probably the right home, but I still need to check the hierarchy to confirm every class using them inherits from it. A separate static class would force a prefix on every attribute, which is why I lean towards the base class.

Each constant's value has to equal the old literal character for character: "Background", "Global Opacity", "Image Information", "Line", "Border Bevel" and "Gradient". Anything else would rename or split groups in the UI. The `PropertyOrder`, `Editor`, `TrackerBarParam`, `Description` and `Browsable` attributes next to them stay untouched. In the other classes, the properties marked `[Browsable(false)]` still get the constant so the whole file is consistent.

While I'm in this code, I'll drop some redundant casts. `(float)BevelEffect / 100.0f` and `(float)Opacity / 255.0f` already promote to float because the divisor is a float literal, so removing the cast gives the same value. For example, opacity 128 still maps to about 0.502, as the comment says. In another file, `Single.Parse` already returns `float`, so the `(float)` casts on the start and end point parsing add nothing. The culture-dependent parsing stays as it is. I'm also renaming the gradient fill's `gRadial` to `gradientBrush`, because it is a `LinearGradientBrush` and the gradient is not radial.

Other files in the hierarchy use the same category strings, so they need the same replacement. Otherwise the grouping stays partly literal and partly constant, which defeats the point. I should search the whole project for `[Category("` afterwards to make sure nothing is left. That includes any categories I haven't listed here, which may need constants of their own.

A test should pin the behaviour that must not move. For each object type, read the `CategoryAttribute` from every public property through reflection and compare the results with the previous expected set. The same property names should land in the same groups with the same order values. A rendering check for the image object is also worth having. Draw it with a non-zero `LineWidth` and a known `Opacity`, and confirm the border rectangle, pen width and alpha are unchanged. Also confirm that a pasted copy still lands at the same offset from its source.